The start tile's fight offers only the dynamite as a special weapon, and there is no way to use a ranged weapon. A player who picks up a bow and its arrows cannot draw it with the right mouse button or shoot an arrow with a left click. Shooting should spend one arrow and hurt the creature it hits. An end-to-end test should prove this works.

Today the right button on a weapon starts a charged strong attack, and Input_OnAttack only performs a melee attack when CanAttack, Standing and the stamina check allow it. Nothing aims, so nothing lets a ranged weapon fire ammunition. The plan has three parts. A held right button while holding a weapon whose data is isRange sets the animator's "Aim" bool. An event on the aim state marks the shot as allowed. A left click while InAiming then shoots. The shot takes equipped arrows first, falling back to matching ammunition in the inventory, and does nothing without any. It fires as a thrown attack along transform.forward, so the hit uses the existing throw damage. The start tile also needs a Bow and an Arrow item, and the player's animator needs the Aim and Shoot states.

The test mirrors the dynamite test. It walks south to pick up the Bow and then the Arrow, waits until the crab engages, holds Mouse1, aims and waits for the draw, then asserts InAiming before clicking Mouse0. It then checks that the crab lost health and that the bow is still equipped, which separates a shot from a throw. It also checks that the arrow slot is empty and the inventory count is zero. That last pair covers the single-arrow edge case, where the slot must be popped rather than re-equipped with a count of zero.